When a stored role-based access configuration is synchronised with an incoming one, the roles and role assignments that should be reported and handled as deleted are worked out from the stored state after it has already been changed by removal. As a result, the Removed list can come out wrong or empty. Deleted roles and assignments should be the ones that are missing from the incoming configuration at the start of the sync.

Today rolesToDelete is a deferred Where over roleBasedAccess.Roles that keeps roles not in crRoleBasedAccess.Roles. The existing comment says it only runs later, when SetupRelationChanges walks it and when the Removed list is built. Role removal mutates the stored collections in between, so the second run sees a different collection. Roles already removed are no longer enumerated, and their guids drop out of Removed. The assignmentsToDelete query over roleBasedAccess.RoleAssignments has the same shape and is walked in a foreach that probably removes assignments from that same collection. Enumerating a List while it is modified would throw, and for other collection types it would at least skip items.

I want each query materialised with ToList at the point it is declared, so it becomes a snapshot of the state before removal. I also want the comment rewritten to say this. The other route, re-querying later or tracking removals by hand, is more fragile than snapshotting once. The declared type can stay IEnumerable.

A test should sync a config that drops a role and check that its guid is in Removed. It should also drop several assignments and check that all of them go, with no exception.